When the database has no users yet, nobody can sign in, because no account exists. The login window has to let someone set up the first administrator account before signing in. Today the login view model has no principal at all until a sign-in and again after a logout. The windows that handle user data before a sign-in therefore have nothing to read from. The view model should always hold a usable, not-signed-in user.

Right now `AuthenticationViewModel` leaves `UserPrincipal` null until a login succeeds, and `Logout` sets it back to null. Every consumer has to guard against that. `IsAuthenticated` checks for null before reading the identity, `UserFirstSurNameLogin` returns an empty string on null, and `Logout` returns early on null. The first-admin flow, where the login window creates an administrator when no users exist, needs a `KomIdentity` tied to `DatabaseProvider` so the windows can ask for user data before anyone is signed in. A null principal cannot serve that. So I will build a not-signed-in principal, a `KomPrincipal` over a fresh `KomIdentity(DatabaseProvider)` with no user (Id -1). I put it in a private helper so the constructor and `Logout` create it the same way.

With the principal never null, the null checks become checks on `IsAuthenticated`. This relies on `KomIdentity` with Id -1 reporting `IsAuthenticated` as false, which I should confirm. I also need to check that `DatabaseProvider` is already usable when the constructor runs. `Logout` still clears `Thread.CurrentPrincipal`. Other code that tests `UserPrincipal` against null probably needs a look.

Tests should cover three cases:
- A fresh view model is not authenticated and has an empty `UserFirstSurNameLogin`.
- `Logout` while not signed in logs no activity.
- After a real logout the principal is non-null and not authenticated.